Loading sync history fails when a row's sync_scope_conflict column is null: the read throws InvalidCastException and the whole history load breaks. A null conflict value should be read as an empty string, so history rows without conflict data load normally.

The history mapper fills most fields through LegacyDataParser helpers that take a fallback value, such as -1 or string.Empty. SyncScopeConflict is the odd one. It casts reader["sync_scope_conflict"] straight to byte[] and decodes it as UTF-8. A database null comes back from the reader as DBNull rather than a byte array, so the hard cast throws InvalidCastException and the row never gets built.

I'll use an `as byte[]` soft cast. It returns null for DBNull or any non-byte value, and in that case I fall back to string.Empty, which matches how SyncScopeId defaults. This is simpler than adding a byte-array helper to LegacyDataParser, and only this one field needs it.

An empty byte array still decodes to an empty string, so it behaves the same as null. A test should feed a reader with DBNull in sync_scope_conflict and expect SyncScopeConflict to be empty with no exception. A second test should check that real UTF-8 bytes still decode correctly.